When ConstructSprite builds a frame, every object in the chosen alt sprite is drawn with the palette of the first object, so objects that name a different palette come out in the wrong colours. Each object should be drawn in its own palette, with the transparency option still applied to colour 0. The method should also stop leaking GDI resources each time it is called.

Right now ConstructSprite builds a single ARGB palette before the loop, from Frame.Palettes indexed by Frame.Objects[AltSprite][0].Palette. When Transparency is set, it replaces colour 0 of that palette with Color.Transparent. It then renders every object's tiles through RenderTiled4BPP with that same palette. The obj.Palette field of the other objects is never read, and that is the bug. The fix is to build the palette inside the foreach from obj.Palette and apply the Transparency override there. Caching one palette per distinct index would save a little work, but building one per object is simpler, and object counts are small. Moving the palette into the loop also covers the edge case where the first object is not representative. While I'm in the method, I'll dispose each per-object meta bitmap after DrawImageUnscaled and dispose the Graphics before returning bmpout. bmpout itself belongs to the caller and is not disposed.

The test needs an object that points at a different palette. I'll change the second object of alt sprite 0 to Palette = 1, write it back into the list, since the object probably has value semantics, and render with transparency on. Then I'll check that a pixel from that object shows a palette-1 colour while a pixel from another object still shows its own colour.